Choosing a different grouping column in the Group By dialog and pressing OK should regroup the grid by the new column. The main window should also be usable again once the dialog closes. Today a changed choice can be missed, and the main window can stay disabled.

The dialog decides whether to regroup by comparing each existing group's `group.Column.Index` with `cboGroups(i).SelectedIndex`. That compares a grid column position with a position in the combo's item list. Nothing ties those two orderings together. So picking Country and then State can look like "no change", and `MustReGroup` never gets set. The combo's `Text` is the column name the user picked, so I'll compare it with `group.Column.DataMember` instead. That compares like with like. I still need to check how the combo is filled, to confirm the items really are the DataMember names.

The OK and Cancel handlers call `Me.Hide()`. When the form is shown modally, that hides it without properly ending the modal loop, so the owner can be left disabled. Setting `DialogResult` to OK or Cancel closes the modal dialog the normal way. `m_OK = True` stays as it is for any caller that checks it. A test should group by Country, then by State, and assert that the first group's `DataMember` is "State" and that the main window is enabled.